The travel-selection script still wraps references in indirection it doesn't need. It fetches the EndTravel component by hand every time a journey starts or resumes, and it reaches through .gameObject to show the minimap's city-name panel. Related scripts do the same. The references should be typed for how they are used, so the code reads plainly and a miswired destination fails early rather than at the moment of travel.

Right now, in two places, SelectTravel walks `destinys` looking for the entry named after the trip plus " End", activates it, then calls GetComponent<EndTravel>() to set `money` and `xp`. The first place restores from the "Money_Travel" and "XP_Travel" PlayerPrefs keys; the second uses `moneyTravel` and `xpTravel` when a trip begins. Every useful entry has to carry EndTravel anyway, so I'll type the array as EndTravel and assign the fields directly. The `.name` and `.gameObject.SetActive` calls keep working on a component. This also pushes a missing component out of runtime and into setup: the inspector won't accept an object without EndTravel. The existing references in the scene probably need re-linking after the type change, so I'll check that.

`nameCitys_Panel` is only ever toggled, so in MiniMapBehaviour it becomes a GameObject, and both SelectTravel and the minimap's own open path call SetActive on it directly. The graphics and controls panels there get the same treatment. A test should check that resuming a journey sets money and xp on the matching End destination, and that opening the travel list shows the city-name panel.